The Defaults code no longer builds against the current enum definitions it depends on. The building-code factory switch, along with a few neighbouring mappers, refers to member names such as IBC2009FBC2010, IRC2003MNSRC or HUD2024 that the BuildingCode enum does not define under those spellings. Every state and regional code should still resolve to the same building-code properties class it resolves to today, with no change in behaviour, so that defaults load and save exactly as before once the project compiles again.

The method is one large switch on BuildingCode. It sets buildingCodeProperties to a concrete class for each code and falls through to a default branch for anything unmatched. The plain IRC/IBC cases such as IRC2024, the NBCC cases and HUD compile fine. The regional variants do not. That covers the Florida, Ohio, Wisconsin and Minnesota codes and the 2024 HUD code. Their case labels use a combined "base code plus local code" spelling, such as IBC2012FBC2017 or IRC2009ORC2013, and the enum probably does not declare those names. The enum names them FBC2017, OHIORC13, WISC_IBC2015, MNSRC_IRC2012 and HUD_2024_IRC, so each of those case labels fails to compile.

The fix is to change the case labels, not the classes they construct. The class names, like BuildingCodeIbc2012Fbc2017 and BuildingCodeIrc2009Orc2013, stay as they are. I only pair each one with the enum member that means the same code. Most pairs are obvious from the state and year: FBC2010 goes with the IBC 2009 / FBC 2010 class, OHIOBC11 with the OBC 2011 class, FRC2023 with the IRC 2021 / FRC 2023 class, and so on. Two need care. Plain MNSRC has to map to BuildingCodeIrc2003Mnsrc, while MNSRC_IRC2012 maps to the 2012 class. HUD_2024_IRC maps to BuildingCodeHUD2024 and must stay separate from plain HUD. I still need to check the enum declaration to confirm that the bare MNSRC really is the 2003 edition and not some other year.

There are other ways the code could go. I could add alias members with the old spellings to the enum, or switch on the underlying integer values. Aliases would push naming noise into a shared type that other assemblies use. Integer casts would quietly break if the enum were ever reordered. Referring to the real member names keeps the compiler checking every pairing, so that is what I prefer.

The same mismatch shows up across the rest of the project, so this file is one piece of a wider cleanup. In the settings Initialize method, BuildingCode.IBC_2018 becomes IBC2018 and PersistedPropertiesFlags.PPF_None becomes None. In the thermal-factor conversion, the Ct_10 to Ct_13 members give way to the ASCE_Other, JustAboveFreezing, JustBelowFreezing and KeptBelowFreezing/IntentionallyBelowFreezing members. The two sides spell the last one differently, so that pair needs care. Its fallback keeps returning the standard default, which is now ASCE_Other. In the loading mapper, WindConsiderationOptions IgnoreWind/ConsiderWind become No/Yes. ImportanceFactor and RoofSurface now need explicit casts between the defaults and ASCE enum types. The Engineering alias also moves inside the namespace so that the LormeNix.Engineering namespace does not hide it. Those casts assume the underlying values line up on both sides, which I should check.

The switch itself keeps its shape: one case per code, the same break structure, and the same default branch. Codes I did not touch, like IRC2024 and the NBCC entries, keep their current behaviour. Persisted settings probably store the enum's underlying value rather than its name. If so, renaming the case labels does not change what gets read from disk, but the serialization path still needs a look to be sure.

A test should go through every value of BuildingCode and assert the exact runtime type returned for each. That pins the pairings for the Florida, Ohio, Wisconsin and Minnesota variants and for HUD versus HUD_2024_IRC. It should also flag any member that silently reaches the default branch. A companion round-trip test should cover the thermal-factor and wind-option mappers, especially the KeptBelowFreezing and IntentionallyBelowFreezing pair.